The self-test suite has fallen behind two things. The call sites that fill a hand-built StatSet no longer match how `StatSet.AddAll` takes its mods: it now wants the mods passed as one collection, not as a loose list of arguments. The tests need to build again without changing what they check. Separately, the ailment checks need to know how long a fresh dose of poison lasts on the character under the current stats. That lets a test confirm that duration bonuses really take effect. Reading the duration must leave the character free of poison.

Two places in this self-test file build a StatSet by hand and pass mods to `AddAll` as separate arguments. The first is the extra-lightning conversion check, which gives it a single `Mod` gated on Spell, FromAllDamage and Lightning. The second is the gift-function setup, which gives it eight `Sx` rows of transfer percentages and bonuses. `AddAll` now takes the mods as one collection, probably an array or an enumerable and no longer a params list, so both calls have to wrap their mods in an array. I keep every mod, value, form and subject exactly as it is. The conversion check still expects spell hits to gain 15% extra lightning and melee hits not to. The gift expectations stay 0.20, 0.08 and 0.50. Only the way the mods are handed over changes. A single bare `Mod` needs the wrapper as well, so I don't leave that call alone. It is worth searching the rest of the project for other `AddAll` callers that pass loose arguments.

The second need is to read a poison duration. I could reach into the status-effect manager from inside each test step, but a small private static helper keeps that in one spot. It takes the character's `SEMan`. It first removes any poison so the dose starts fresh, then adds `SEMan.s_statusEffectPoison` and casts the result to `SE_Poison`. It applies 100 damage through `AddDamage` so that duration scaling based on damage and stats has run, reads `m_ttl`, and removes the poison again before returning that value. Removing the poison at both ends matters. Leftover poison from an earlier step would change the reading, and poison left on afterwards would hurt the player and muddy the checks that follow, even with god mode on.

If `AddStatusEffect` returns nothing, or returns something that is not an `SE_Poison`, the helper returns 0. Callers should treat 0 as a failed measurement and not as a real duration, so any check built on it should require a positive value first. The fixed 100 damage keeps readings comparable between calls, so a test can measure once without bonuses and once with them.

A test using this should pin down that the baseline duration is positive. It should also show that adding a poison-duration row makes the measured `m_ttl` longer than the baseline. It should check that the character carries no poison once the measurement is done.